Serializing this settings message writes the wrong wire tags for the two AMD driver deny-list strings, the host-composition flag and the multi-window mode. Those values come back under other fields, or not at all, after a round trip. Each field must be written under its own field number.

The write routine emits tag 42 for NexusAmdRdnaDriverVersionDenyList and 50 for NexusAmdPreRdnaDriverVersionDenyList. For the two varint fields it emits a byte cast of LmkdFeatureFieldNumber and RecorderFeatureFieldNumber, constants whose names have nothing to do with this message. A tag is the field number shifted left by three, ORed with the wire type. So 42 is field 5 as length-delimited, which is probably the slot of the preceding string. That makes the two deny lists land one field too low. The cast constants give whatever those unrelated numbers happen to be. The tags should be 50 and 58 for fields 6 and 7 as strings, and 64 and 72 for fields 8 and 9 as varints.

I write the tag bytes as literals, not as borrowed constants. That matches the other fields here and the parallel fix in the other message, where UseFallbackInputService also moves to 72. Every corrected tag fits in one byte, so the size calculation should not change, though I still need to check it. A buffer-based write path or the parse switch may repeat the mistake and needs the same check. A test should set all four fields, serialize, parse back and compare each value. It should also assert the exact tag bytes.